Every level that runs on the Slob's card module deals the Slob's cards. On the Clown level, for example, the good food is still the Slob's milkshake, cheese and fried chicken, the Slob's trap card still turns up, and the Clown's own foods never count as good.

Each level should instead deal its own three foods as good food, in their listed order. Every other customer's food should be bad food, and only that level's own trap card should appear. Coming back to the Slob level must bring back the Slob's foods and its trap.

In CardGenerator the good foods are fixed: GoodFoodUrLs maps FoodType to the Slob's entries, and TrapUrLs holds only "Slob_TRAP_1". Reset only zeroes the trash, rat, hand and box shares. Its comment says the trap share is not reset there and stays 8 unless the trap list is empty. Nothing in Reset looks at which level is loaded, so every level gets the Slob's set.

I want Reset to rebuild the sets from the loaded level. It takes Application.loadedLevelName plus "_" as a prefix and picks from FoodUrLs the names that start with it, keeping their order. Those names fill GoodFoodUrLs as Food1 upward, and the rest of FoodUrLs fills BadFoodUrLs. TrapUrLs is cleared and refilled, so I need a separate full trap list to filter from. That list is a new AllTrapUrLs, a copy of the original trap list, made before anything clears it. Reset must also set the trap share back to ProcentTrap, which is 8. Otherwise a level without a trap, where Generate zeroes the share, leaves it at zero when the Slob level loads again. Rebuilding in place fits the existing readonly static collections better than swapping in new ones, and keying by name prefix needs no per-level table.

Some points still need a look. FoodUrLs must list each customer's foods in their Food1 to Food3 order. A level with more than three foods of its own would run FoodType.Food1 + i past Food3. The file needs System.Linq and UnityEngine in scope. A test should load "Clown" and check three things: the good cards are exactly Clown_Poo, Clown_Underwear and Clown_JarOfSpiders as Food1 to Food3, no bad card is a Clown name or Slob_TRAP_1, and Slob_MilkShake is among the bad cards. It should then load "Slob" and check that the Slob's three foods are good again, and that Slob_TRAP_1 and Clown_Poo appear among the bad-food cards.